The comments in the online minigame tests are full of short private labels: J23e, J23f, J23b and J23c after the game names, and B1, B2, B3, B4, B7, B9 and B14 before the bug they describe. These labels point into some tracking list that a reader of the tests doesn't have, so they add noise and no meaning. The comments should read on their own and keep describing each behaviour and the fault it guards against, with the labels gone.

The comments in BomberChallengeSoccerTests name the games with J23e and J23f and mark each explained fault with a B-number. The prefixes are B2 and B3 on the soccer round test, B9 on the draw at time zero, B4 on team two's win text, and B7 and B14 on the Davi test. The Olympic Race and Capture The Flag test file uses the same kind of labels. The prose around each label already says what went wrong: the soccer clock starting the arena minigame's round, the run button waiting for the arena or flag round, player 4 getting 4 trophies. So the labels can go without losing anything.

I'll strip only the labels and leave every sentence otherwise as it is. Where a label opened a sentence, the next word needs a capital, as in "Team two's win…" and "Player 3's voice…". Where it sat in parentheses, as with "left as found" and "player 4 got 4 trophies", I keep the parenthetical and drop just the code. In the other file, "Also B1:" becomes "Also:", which still reads fine. I could rewrite the comments more fully, but that risks changing what they claim about behaviour. Keeping the wording is safer.

No test logic, fact names or script strings change, so the tests behave exactly as before. Other files probably carry the same labels and need the same pass. A search for J23 and for B followed by a number across the test sources is the check. Nothing new needs pinning by a test; the existing tests should simply still compile and pass.